There is no test coverage for what happens when an ESX-to-AWS conversion is cancelled before it starts. A cancelled run should fail with a clear disk-retrieval error, leave the temporary directory empty, and upload nothing to the S3 bucket. This matters so that aborted migrations never leave partial artifacts behind.

The existing tests cover successful conversions, ending with checks of instance runs from disk sizes. Nothing covers cancellation. I want to cancel the worker before calling engine.ConvertFromEsxToAws against an ESX session. The call should return false and report "Failed to obtain virtual hard disks." in errors, which is probably the message the engine gives when the disk fetch is interrupted. I still need to confirm that the engine checks the worker's cancellation flag at that stage and does not only surface it later.

Checking the return value alone is not enough. The failure modes worth guarding against are leftovers: half-downloaded VMDKs in temp and partial objects in the "disks" bucket. So the test asserts that temp has no file system entries. It also lists the bucket under the "web01" prefix with a fresh AmazonS3Client, treating a null S3Objects as zero so an empty listing still passes. Cancelling before the run starts keeps the test deterministic, with no need to time a mid-transfer abort.